The load tests in ProductListTests say the same thing twice. One test checks that clicking the load button with a books file fills the grid with three rows. A second, nearly identical test checks that without a file the grid stays empty. Both also check that the load button is then disabled. I want one test covering both cases, so the shared steps live in one place and cannot drift apart.

Right now there are two facts, LoadFillsTheGridWithTheFileOnce and LoadWithoutAFileLeavesTheGridEmpty. Each opens the main form inside Ui.Run, clicks Button3, reads UrunDataGridView.Rows.Count and Button3.Enabled, and then asserts. The only differences are the withBooks argument passed to Open (the first uses its default, the second passes False) and the expected row count, 3 or 0. That duplication is the whole problem. If the load flow changes, both copies have to be edited by hand.

I'll turn the first test into a theory with inline data (True, 3) and (False, 0). It will take withBooks and expectedRows, pass withBooks to Open explicitly, and delete the second test. A theory fits better than a shared helper because the inputs are plain data and xUnit reports each case on its own. The assertion that the load button is disabled stays for both cases, since the list loads only once whether or not a file exists. A short comment will say so. Open must already accept withBooks by name, and the second test proves it does. No other code needs to change.